Nothing in the test suite covers the weekly login rewards popup, which pays real currency. We need a test that opens the popup on a fresh profile and checks the whole day-one flow. The close button stays hidden until today's reward is taken. Tapping a later day's card pays nothing. Claiming today's card pays its pack once and records it under the day-one bonus name. The day then counts as completed, and the next day's card shows as upcoming. After that the player can close the popup. The test must not leak state into the tests that run after it.

The fixture's teardown only destroys the DailyTaskManager objects, ticks the engine loop once so their OnDestroy runs, and then calls the base Dispose. The comment there says the point is to do what the scene's end would do: pull handlers off the events. A test that brings up a WeeklyRewardsController adds a second owner of event handlers, and probably of static state. If teardown leaves it alive, the next test could get a stray reward or a duplicate subscription. So the controller has to be destroyed in Dispose alongside the task manager, before that same tick.

The time source is the other thing to settle. The controller presumably decides which day is current through GetTimeStamp, and GetTimeStamp reads its config through Resources at GetTimeStamp.configPath. I want the real component running, not a fake clock. So I register a default GetTimeStampConfig for that path. With no server answering, the clock falls back to local time, which is enough to make day one today. That registration has to be cleared in Dispose by registering null, or every later test would silently inherit a time config.

For the flow itself, I follow the same style as the daily task test above it. I build the scene from the real pieces: equipment, GearPreviewMeister with its preview prefab, GearLoader, GearIconsStore, and the controller with a three-pack first week (500 soft, 5 hard, 900 soft). The RewardsController and WeeklyRewardsPopup prefabs are bundled with just the components they touch: Animator, AudioSource, label, crate renderer with a Standard material, the speech bubble, and three card containers, each with claimed, current and future cards. Then I open the popup through DisplayWeeklyRewardsPopup and drive it with Clicks. That exercises the real wiring instead of calling a claim method directly. A direct call would skip the button hookups, which are where such popups tend to break.

The assertions should pin down several things. Before claiming, closeBtn is inactive. A click on day two's future card leaves SoftCurrency at 0. After clicking the claim button and running the loop for a second, so animations and the rewards controller finish, I check the following. The analytics event "GameAnalytics.VirtualGoodsBonus" has fired exactly once, with "dailyBonus_day1". SoftCurrency is 500. DaysCompletedForWeeklyReward is 1 and DailyRewardHasBeenTaken is true. The close button is now active. Day one shows its completed card and day two its future card. Checking the event list for equality, not just that it contains the entry, is what catches a double payout.

I unregister the analytics listener right after the claim, before the assertions. That way a failing assertion cannot leave it attached for other tests. The Errors collection is checked after the claim and again at the very end, so logged exceptions fail the test with their text.

Finally, the test clicks the close button, ticks, and expects Shown to return null for WeeklyRewardsPopup. That confirms the popup really goes away once the reward is taken. The only other edit to the file is the new using for the daily rewards namespace, which the controller and card types need.